The filter-enabled grid component has built up redundant code that makes it harder to read and review. There are null checks placed right before type tests that already reject null, casts of values that already have the target type, a rectangle that is computed during header painting and then ignored, and a DataSource condition whose second half can never change the outcome and needs a comment to explain that. I want this noise removed so the code says what it actually does. Filtering, header painting, row numbering and the filter menu must all behave exactly as they do now.

In `filterBox_Invalidated` the guard tests `Tag == null` and then `!(Tag is int)`. The `is` test is already false for null, so the first half adds nothing. The same handler casts `col` to int even though `col` is declared as an int. When the mouse handler stores the column into `filterMenu.Tag` and `filterBox.Tag`, it also casts `e.ColumnIndex` to int, and that value is already an int. Removing these casts does not change the boxed value in either Tag, so later `is int` checks and unboxing work as before.

The cell-painting code for the header builds a `Rectangle fRec` from `CellBounds` and `RowTemplate.Height`. Nothing later in that block appears to read it, since the border is drawn with `DrawLine` from its own coordinates. I will check the rest of that block before I delete it. The compiler will report any use I miss. The `fRec` in the mouse handler is a separate local in a different method and stays as it is. In `OnRowPostPaint` the row number is drawn at `Location.X + 15` and `Location.Y + 5`, each cast to float. An int argument converts implicitly to float, so the same `DrawString` overload is chosen without the casts and the text lands where it does now.

The condition `DataSource != null || DataSource is DataTable` is the one change that carries risk. A comment above it says the `is DataTable` half can only be true when the null check already is. That makes the whole condition equal to `DataSource != null`. I could treat the `DataTable` test as the real intent and narrow the condition to it. That would stop the `FilterSource` switch from running for any other kind of data source, and that is a change in behavior this cleanup must not make. So I keep the condition that actually takes effect and drop the explanatory comment, because once the dead half is gone there is nothing left to explain.

The same pass covers sibling code with the same kind of redundancy. That includes `as` casts on values that already have the right type in the data collection classes, a null test on a freshly created `Pen` in the border-drawing helper, and a null-then-`is` pair in the details menu handler. Each of those should be checked against the same rule: the result stays the same, and only the redundant step goes.

Tests should fix the current behavior in place. Invalidating the filter box with a null Tag, or with a Tag that is not an int, must leave the filter untouched. An int Tag less than `Columns.Count` must write the box text to that column, and a Tag at or beyond the count must write nothing. The filter string must be applied through `FilterSource` only when a DataSource is set. Row numbers must still be drawn at the same offset, and the filter menu must still receive the clicked column index.